The wM-Bus device code no longer builds against the current shared enums for status codes, read types and SI prefixes. It still uses names that those enums no longer provide. Every use has to follow the current names so the project compiles again. Alarm mapping, instant read typing and unit prefixes must keep behaving exactly as they do now.

This file checks ReadStatusWmbus against StatusCodes.NoError and uses StatusCodes.AlarmDevice to decide whether to raise Types.DeviceGeneralAlarm. When no instant read exists, it builds one with ReadTypes.InstantRead. Other wM-Bus files use ReadTypes.InstantRead or ReadTypes.Instantaneous for instant reads, and SiPrefixes.Milli for millilitre and mAh values. The shared definitions probably now name these NoErrr, AbnormalConditionAlarm, Instant and Mili. The unusual spellings are simply what the enums define, so I match them rather than adding aliases to the shared library. I update every wM-Bus reference, including the ones in other files.

The main risk is meaning, not syntax. I need to confirm that AbnormalConditionAlarm has the same flag value that AlarmDevice had, so IsSet still triggers the general alarm on the same status bit. I also need to confirm that InstantRead and Instantaneous both really map to the single Instant read type. Tests should pin three things. A status with that bit set raises the general alarm, and a no-error status raises none. Instant reads come out typed as Instant. Battery energy and volume flow keep their milli prefix.